This tab's code mixes naming conventions, which makes it harder to read. The three private arrays of in-place editor controls for the DSCP, VLAN and TOS lists carry the "p" prefix, which elsewhere in the code marks parameters such as pEventArgs. The local holding the DSCP pattern is called curID although it holds a regular expression. The five Enter-key handlers for the TTL and MME TTL boxes build a number only to turn it straight back into text. Tidy these so the names say what each thing is and the handlers read plainly. Nothing the user sees should change.

The class uses prefixes to show what a name is. Fields use "m", as in mEventNotification, and handler parameters use "p", as in pEventArgs and pEventArg. The three arrays pLstDSCPControls, pLstVLANControls and pLstTOSControls are private fields, set up in the constructor after InitializeComponent. Slot 1 of each holds the hidden CAP combo box for that list. Because of the "p", they look like parameters wherever they appear, which is mainly inside the sub-item click handlers that call StartEditing with pEventArg. Renaming them to mLstDSCPControls, mLstVLANControls and mLstTOSControls makes them match mEventNotification and clears up that confusion.

I am renaming rather than restructuring. The arrays are fine as they are. Each handler indexes its array with pEventArg.SubItem, and only after checking that SubItem equals 1. The DSCP list also requires Item.Index below 256, and the TOS and VLAN lists require it below 8. I keep those guards exactly as they are. Since the fields are private, the only references should be in this class. I still need to search the rest of the class, including any designer-generated part, for the old names so nothing is left pointing at them.

In the DSCP regex handler, curID holds the text of txtDSCPRegex. The handler strips ".", "$" and "^", puts a single "^" in front, and passes the result to ApplyRegExToDSCPTrafficClass together with cmbDSCP0CAP.SelectedIndex. That index can be -1 when nothing is selected, and I leave that untouched. The value is a pattern, not an identifier, so I am renaming it lRegEx, using the "l" local prefix found elsewhere in the project. The order of the replacements and the prefixing stays the same. So does the early exit when the text box is empty, and so do the follow-up call to GroupTrafficClasses and the "Show All" caption.

The five key-press handlers for TTLCA0, TTLCA1, TTLCA2, TTLCA3 and MMETTL each check for character 13 (Enter). Each then declares a uint set to 2000 or 300 and assigns val.ToString() to the box's Text. Turning a plain integer into text this way gives just its digits, so assigning the string literals "2000", "2000", "300", "300" and "300" directly produces the same text. It also removes a local that exists only to be converted.

I considered pulling these defaults into named constants or a shared helper. With five one-line handlers and two values, that would add names without making things much clearer. It would also go beyond a tidy-up, so I am keeping the literals in place. The same reasoning applies to the CAP index being passed through unchecked. Whether -1 should be handled is a separate question, and I do not want to mix it into a rename.

There is no new logic to test, so checking is mostly about compiling and confirming nothing changed. The project must build with no remaining references to the old field names. Pressing Enter in each of the TTL boxes should still fill in 2000, 2000, 300, 300 and 300 respectively. Clicking the CAP column should still open the combo editor for DSCP rows with index below 256 and for TOS and VLAN rows with index below 8, and nowhere else. Applying a DSCP pattern containing dots, dollar signs or carets should strip them, prefix a single caret, and give the same grouping as before.